When someone signs in through the channel SDK, the hall probably still shows the share button in the plaza's function button row, even though that sign-in path has no share. The hall should leave that button out for channel sign-ins, and a test should confirm it.

The channel sign-in test in SdkTests already checks several things. The account is made from the device id. The hall header carries the server's record of that account. Gold and the month card go to the channel payment, which answers unpaid. Logging out happens back on the login screen. It never checks which function buttons the hall offers. For a channel login, the share entry, which I take to be Btn_5 under UIPlaza/PanelFuncBtns1, should probably not appear. The hall-side code that builds that row likely needs to skip the button when the login came from the channel SDK, and I still need to look at where that happens.

For the test, right after AssertHeader I run "show UIPlaza/PanelFuncBtns1" and assert that the output does not contain "Btn_5 :". That pins the button's absence in this sign-in path without tying the test to the other buttons. The summary comment above the test should also say "no share button".